When a filter builder opens, the stored default filter field ("DefFilterFld") is read once to preselect the field and read again after the dialog closes to decide whether to save. The decision should rest on the same value the user was shown, in every form with this filter button.

Right now the handler calls frmSettings.GetSettingValue("DefFilterFld", fDefFilter) to set fltBld.DefaultField. After ShowDialog it calls the same lookup again and compares the result, ignoring case, with the field the user ended up with. It writes with SetSettingValue only when they differ. The second lookup is redundant. It also means the comparison is not made against the value that was actually preselected if the stored setting changes while the dialog is open. I'll read the setting once into fDefFilter, hand that to DefaultField, and compare against it afterwards.

fDefFilter may be a field rather than a local. If so, overwriting it changes the fallback for later calls to the stored value, which is probably harmless; I still need to check. A null returned from settings was already dereferenced by Equals before, so that behaviour stays as it was. The same two-read pattern exists in the other filter forms (popSelFld, defFilter, defaultField), so they get the same treatment. A test should pin down two things: an unchanged field causes no write, and a different field, ignoring case, does.